The mastery condition for killing with a weapon upgrade only looks at the weapon held at the player's first kill and keeps that result for the whole mission. A player who switches weapons afterwards is judged wrongly. Each kill should be judged by the weapon active at that moment.

Right now MasteryConditionKillWithWeaponUpgrade caches its verdict. When the damager is a Player, it calls VerifyUpgrade only if _upgradeIsVerified is false. After the first kill that flag presumably stays set, so every later kill reuses the stored outcome. A player who starts with a non-upgraded weapon and later switches to an upgraded one never gets credit, and the reverse case gives credit it shouldn't. The simplest fix is to clear both _upgradeIsVerified and _upgradeIsConfirment just before that check whenever a Player kills. VerifyUpgrade then runs against the current weapon every time.

I'm keeping the existing guard instead of restructuring. It now always passes, which is a little redundant but keeps the change small. Resetting _upgradeIsConfirment too matters, so that a stale true from an earlier kill can't carry over if VerifyUpgrade only ever sets it. I still need to check how VerifyUpgrade writes that field, and whether anything outside the Player branch reads these flags. The doc comment and inline comment also have to be updated to match the new behavior. A test should kill with a plain weapon, switch to an upgraded one, kill again, and confirm the condition updates. It should also cover the reverse order.